The AnalisisLiquidacion test calls the screen's startup routine directly instead of letting the screen run its own analysis. It also does not wait for that work to finish. A worker still running when the screen closes can report its end, or an Error alert, into a later test. The test should exercise the real flow and fully settle before the screen is disposed.

Right now the test picks vendor 3 and an order on cboOrdenDistribucion. It then calls pantalla.hilo_inicio() by hand and reads msje_error and TB through reflection. Choosing the order probably already starts the screen's BackgroundWorker1, so the manual call duplicates the analysis and bypasses the path a user takes. The bigger problem is that nothing waits for the worker. When the Using block disposes the form, RunWorkerCompleted can still be pending. Its completion, or an Error alert if it failed, then surfaces in whichever later test pumps messages. That makes failures land in unrelated tests.

Instead of the direct call, I wait on the worker with the Terminado helper in the Pantalla module. It pumps DoEvents while the worker IsBusy, capped at 60 seconds. That way the completion handler runs inside this test before the fields are read. The FacturarPedidos tests need the same wait on hiloDatos after Grabar_Venta. The assertions stay the same: an empty msje_error and a consolidated cantidad of 4.